The settings and system-properties loaders look up a deserialization binder under names of their own, but only Version1ToVersion2DeserializationBinder exists, so those loaders can't compile. They need that same version-1-to-version-2 type binding, so that saved data still loads.

Today Version1ToVersion2DeserializationBinder is a sealed SerializationBinder in the Belmetra namespace. BindToType resolves a type by formatting the type name and assembly name into one string and passing it to Type.GetType. The loaders for settings and system properties refer to the binder by other names: probably SystemPropertiesBinder inside Belmetra and SettingsTypeBinder at global scope, which would fit unqualified use from code outside the namespace. That code should be checked to confirm it.

I'd rather not copy the binding logic into two more classes. So I'll unseal the existing binder and add two empty sealed subclasses that inherit its BindToType unchanged, keeping one place to fix. SettingsTypeBinder sits outside the namespace, so its base has to be fully qualified. A test should deserialize a version-1 payload through each new binder and check that it resolves the same types as the original binder.